The database test helper returns the raw provider object. COUNT and SUM checks therefore have to guess the provider's numeric type, such as 1L, and they break or mislead when it differs. Text results like GROUP_CONCAT are clumsy to compare. Test assertions should compare scalar query results as plain, culture-independent strings, so the same checks work for any value type.

Right now the base class's `Wert` hands back whatever `DbZugriff.LiesWert` returns as `object`. In this test file the assertions compare against `1L`, `0L` and `3L`, so they rely on the provider giving back a boxed long for COUNT(*) and SUM. That coupling is fragile. A different integer width or provider type would make `Assert.Equal` fail even when the number is right. The new Druckauftrag and Druckjobs tests also want to compare GROUP_CONCAT output and concatenated expressions like "3|1", which are text anyway.

I'd rather not scatter `Convert.ToInt64` casts across every call site. Instead I'll make `Wert` return a string via `Convert.ToString` with `CultureInfo.InvariantCulture`, so decimals or dates can't pick up a local format. Then every existing call here changes its expected value to "1", "0" and "3". One edge case is that a NULL result now becomes a string instead of an object, probably empty. Tests should pin down exact string forms of counts and sums.